The radar map UI component allocates new memory every time it forwards a lifecycle call to its control and guide entries. Because update and late update run every frame, this adds steady garbage-collection pressure and can cause frame hitches while the radar map is open. The forwarding should produce no per-call allocations. The behaviour must not change: the control is still handled first, then every guide entry in array order, for create, destroy, init, free, open, close, update and late update. Init must still return true.

Right now every lifecycle override on UIZS_RadarMap calls Parts(). That method builds a fresh ManualBehaviour array sized guideEntries.Length + 1, puts control at index 0 and copies the guide entries after it. The caller then loops over that array. This is harmless for _OnCreate or _OnInit, which run rarely. _OnUpdate and _OnLateUpdate run every frame, though, so the component makes two short-lived arrays per frame for no reason other than having one uniform loop.

One option is to build the parts array once and keep it in a field. I don't like that. guideEntries is a public field and could be reassigned or resized after creation, and a cached array would then silently go stale. I'd rather walk the live fields each time. So I'll replace Parts() with a private helper that takes an Action<ManualBehaviour>, calls it on control, and then runs a plain foreach over guideEntries. Each override becomes a single call that passes a lambda like part => part._Update(). None of these lambdas captures anything, not even this, so the C# compiler caches each one as a static delegate instance. A foreach over an array doesn't allocate either. That brings the per-call allocations down to zero. It also keeps the one shared traversal that Parts() was there to provide. I need to add a using for System to get Action.

Most edge cases behave as before. The order is still control first, then the entries by index. An empty guideEntries still means only control is visited. A null guideEntries throws in both versions: the old one throws on .Length before control is visited, and the new one throws in the foreach after control has already been visited. A null control throws in both versions when the lifecycle method is called on it. _OnInit still returns true without checking what the parts return, as it does now. Nothing outside this class should need to change, since Parts() is private.

A test should check that each of the eight lifecycle calls reaches control and then each guide entry exactly once, in that order. It should also cover an empty guideEntries array. Ideally it should also check that repeated _OnUpdate and _OnLateUpdate calls allocate nothing, for example by comparing allocated-memory counters around a batch of calls.